The camp tests compare the tutorial guide titles they expect against what the guide shows, and each test builds that expected list by turning text IDs into localized strings. The conversion is copied in more than one test file: a local helper inside a CampTests test method, and a static one in CampGuideTests. Anyone changing how guide titles are read or expected must keep those copies matching. There should be one shared way to get the expected titles, next to the guide reader they are compared with.

Right now a test method in this file declares a local function, Titles, that maps DataTableText.ID values through GetLocalizedText into a string array. It uses it twice: once after the first camp visit, expecting GuideAlbum and Onsen, and again after EnterCamp, expecting WeaponSkill. CampGuideTests has its own static copy that does the same thing. Both compare against EquipmentTests.ReadGuide, so the helper belongs beside that method. I'll make it an internal static Titles in EquipmentTests and add a using for System.Linq there, since it needs Select. I won't put it in CampTests or a new utility class, because its meaning is "in the shape ReadGuide returns". Keeping it beside ReadGuide keeps that pair together.

Here, the local function goes away and both assertions call EquipmentTests.Titles with the same IDs in the same order. CampGuideTests drops its private copy the same way. The behaviour must stay exactly as it is, with the same localization call and the same order, so no assertion changes what it checks. The tests need no new coverage. The existing assertions in both files are enough, and they should pass as before once everything compiles against the shared helper.